In the tile texture code in SFD.Tiles, several locals have generic placeholder names. Unload and the file-loading path both use texture2D, and AddTexture uses flag and array for the solid-color check. These names say nothing about what the values mean, so it is hard to read the solid-color detection or follow which texture is being loaded or disposed. I want these locals given descriptive names that state their purpose. This is part of a wider naming cleanup across the codebase. Behavior must stay exactly the same: no logic changes, no changes to public signatures, and the same dictionary keys.

Today, Unload upper-cases the name and looks it up in m_textureTiles into a local called texture2D. If the entry exists, it removes it, disposes the texture and nulls the local. In AddTexture, once the early-return path is done, it copies the texture's pixels into a Color array called array. It compares every pixel from index 1 onward against the first on R, G, B and A, and clears a bool called flag on the first mismatch. It then writes flag into m_textureTilesSolidColor, overwriting the entry if the key exists and adding it otherwise. The loading path declares texture2D as null and loads a Texture2D under the SpriteBatchResourceObject lock. If that throws, it falls back to loading a Texture2DB and taking its Texture. If the result is non-null, it calls AddTexture with the upper-cased file name.

Nothing is broken. The need is readability: flag hides that the value means "every pixel is identical", array hides that it holds pixel data, and texture2D only repeats the type. I rename them to isSolidColor, pixels, texture in Unload, and loadedTexture in the loader. I keep the rename separate for each method and don't reach for one shared name. In Unload the value is just the texture being evicted. In the loader it is specifically the result of a content load, and the distinct name makes the fallback branch easier to follow.

One detail matters in AddTexture: its parameter is already named texture. So pixels is the right choice for the array, and I must not reuse texture for any local there. Unload has no such parameter, so texture is free to use there. I'm keeping odd but harmless constructs as they are, such as the null check on a variable just set to null and the null assignment after Dispose. Changing them would stop this from being a pure rename. The loop variable i and the first-pixel variable color are already clear enough, so they stay.

Because these are method-local names, nothing outside this file depends on them, and no callers need updating. The same renaming style is being applied elsewhere, in the game class, the recolor helpers and a port-validation menu control. I should keep names consistent in style across those files, but they don't depend on each other.

Since behavior is meant to be identical, the useful checks are regression tests rather than new behavior. A uniform texture passed to AddTexture should make CheckColoringSolid return true. A texture with one differing pixel, including a difference only in alpha, should make it return false. Re-adding under the same name should overwrite the stored value. Unload should remove and dispose an existing entry and do nothing for an unknown name. Beyond that, a clean build is the main assurance.